When a movie is moved on the NAS, the code looks in a hardcoded "Movies2" folder. The movies folder name is already configured elsewhere as the default movies folder. Movie moves and path rebuilding should use that configured name, so the two can no longer drift apart.

In this helper, after mounting, `folderToCheck` is the literal "Movies2" for movies and "TVShows" for series. The comment claims both differ from the default folder-name constants. For movies that seems stale: `DefaultMoviesFolderName` looks like the name actually intended. So I switch the movie branch to `DefaultMoviesFolderName` and keep "TVShows", which differs only in case from `DefaultTvShowsFolderName`. I also reword the comment to say only that. I still need to confirm what value `DefaultMoviesFolderName` holds.

The NAS move helper also has the literal. It maps the mounted path back to a NAS path by taking the `LastIndexOf` of "Movies2", and that must match the folder used here. There I search for the constant followed by a backslash, so the match lands on the folder itself and not on a longer name that shares its prefix. Tests should cover a movie whose moved path contains the default folder and gets rebuilt correctly, a series whose path still resolves through "TVShows", and a path missing the folder that returns `CantMoveFile`.